In the balloon mini-game (scene 7), one tap on a balloon pops every balloon on screen. Tapping a gift balloon pops all the gift balloons and credits all of them at once. Tapping an empty balloon clears the whole field. That makes the round trivial and the score meaningless.

A tap should pop only the balloon under the finger. A gift balloon should add exactly one point and release exactly one gift. An empty balloon should pop without scoring. Gifts should still fly to the score corner, and each gift should keep the picture of the balloon it came from.

Today a hit on any balloon sets off a pop across the field. The existing test even encodes this. It taps the first gift balloon, expects the score to jump straight to the number of gift balloons, and expects no "balloon" clones to remain. It also checks whether the first balloon in the tapped spot's x column was an empty one, and if so expects everything to pop. That points to a hit test or pop path keyed on the column, or on the whole set, rather than on the one balloon touched. I still need to look at the tap handling in BalloonGamePlay to find exactly where the fan-out happens. The fix has to resolve a tap to a single balloon. Where balloons share a column, that should be the front one, which is probably the oldest.

I am rewriting the test around that rule rather than patching the old expectations. After "wait 24.05" it takes the balloons oldest first, so each one is the front of its column when its turn comes. For each tap it checks four things: exactly one "sound: s_pop", every balloon not yet tapped still present, the score rising only for tag "balloon", and empties adding nothing. The miss at 20 20 must still log nothing. At the end the number of gift_new clones must equal the number of gift balloons. After "wait 0.6" the score text must read that count over 25, and every gift must sit at (4, 4) with zero x scale.

I am also tightening the sprite check. It used to ask only that the first gift's sprite be one of the gift balloons' sprites. Now the gift_new sprite names must match, in order, the child-2 sprite names of the gift balloons. That pins down both the one-to-one mapping and the spawn order.